Failed uploads are saved to a daily missing-transaction file and retried in one batch later. This is unreliable in two ways. First, each saved line starts with a time stamp whose AM/PM part comes from the machine's culture. On a machine whose designators are empty or localized, the saved lines look different, and the retry of a failed upload can go wrong. Second, saving and retrying can run at the same time on different threads. That can save the same record twice, or lose a record that is saved while a retry batch is being sent and then deleted.

Today both send paths build `systemTime` with `DateTime.Now.ToString("hh:mm:ss tt")`, which uses the current thread culture. The "tt" designator is whatever that culture defines. It can be empty, as in the test I plan to write, or a localized string. That stamp is the prefix of each line written to the MissingTransactionResult file as "time - json". `Log.GetMissingTransactionLogs` and `CheckTransactioninLog` then read those lines back. I still need to look at exactly how they split or match them, but probably they expect one fixed shape. The fix is to pass `CultureInfo.InvariantCulture` to both `systemTime` calls, so the stamp always ends in AM or PM whatever the machine setting. `systemDate` uses "yyyy-M-dd", which has no designator, so I leave it alone.

The second problem is a race. The send in the first path runs on a background thread, and the batch path can run at the same time. The save logic is check-then-append: `CheckTransactioninLog` followed by `Log.AdhocLog`. Two threads can both see "not present" and both append the same JSON. That defeats the duplicate check whose whole purpose is to avoid repeated retries. Worse, `SendMissingTransactionLogs` reads every saved line, sends them, and deletes the files only when the whole batch is accepted. A line appended after the read but before the delete is deleted without ever being sent.

I add one private static lock object, `_missingLogLock`. It is static because every instance writes the same date-named files, so a per-instance lock would not help. Both check-and-append blocks take the lock. The whole body of `SendMissingTransactionLogs` takes it too: the read, the send, the delete and the catch. I considered locking only the delete, but the window that loses data runs from the read to the delete, so the lock has to cover all of it. The cost is that a writer waits while a retry batch is on the network. Writes of this kind are rare failure-path events, so I accept that. Monitor locks are reentrant, so if a save path ever reaches the retry on the same thread it will not deadlock. The early `return` when there are no logs leaves the lock correctly.

Edge cases: the lock only covers this process. Another process writing the same files would still race, and that is outside this change. Lines already saved in the old culture-dependent form may still be sitting in files; whether the reader copes with them needs a check.

The test for the retry path should set `CultureInfo.DefaultThreadCurrentCulture` to an invariant clone with empty AM/PM designators, because the send runs on a new thread that picks up that default. It should take the service offline, report a transaction, bring the service back, and assert that the saved record is sent with the next upload. It must reset the default culture to null in `finally` so that other tests are not affected.